In the unit list, the favourite tick belongs to a tile rather than to the unit drawn in it. Mark a unit as favourite, then change the sort order, and the tick stays on the old tile. It now sits next to whatever unit has moved there, while the unit that really is the favourite shows no tick. Switching the menu mode does not fix it. The ticks should always show the favourite state of the units the tiles currently display, so players can trust them.

Each unit block is a reused tile. When `UnitBlockHandler` gets new data, it stores it in `_exData.Data`, calls `ISetData()` and activates `_panel`. Nothing in that path tells the tile's `FavSetHandler` to re-read its data. Its `_Check` object keeps whatever state it last had. A sort re-fills the same tiles in a new order, so the tick stays with the tile and not with the unit. The fix I want sits at the point where the block takes new data. There I call `UpdateData()` on the child `FavSetHandler`, searching inactive children too, since the handler may be hidden at that moment. The alternative is to refresh ticks from every sort and mode handler, but that is easy to miss in one place. Tying it to the data assignment covers every redraw.

The favourite handler lives under the block's `panel`, so the path is `unitblockN/panel/fav`. The existing favourite test finds the block by the handler's parent name, which gives `panel`. The lookup has to climb to the grandparent to match `unitblock0`.

The new test needs to pin down three things. First, no tick is visible at the start, since the test game has no favourites. Second, after I favourite U008 through its tile and apply sort 3, U008 really lands on a different tile index. Third, the only visible tick belongs to the handler whose data is U008. I check this through `DivUnitData.unit.id`, not through a tile position. The test then switches menu mode 0 and checks the ticks again, and it asserts that `Engine.Errors` stays empty.